The writing-equality minigame is only checked with cards placed left to right, and nothing checks what happens after the first equation. Completing an equation should count whatever order the cards go in, and the next equation should then be playable, taking progress from 1/5 to 2/5.

Right now the level test opens the prefab on GuanKa4 and drags GamePanel/Bottom2/txt1 through txt5 onto their slots, in order. The slot names come from an array built inline inside the loop. The test then asserts the progress reads "1/5" and stops. So it never shows that completion is order-independent. It also never shows that the round actually advances. If the game judges or refreshes the board as each card lands, placing the last card first could go wrong and the current test would still pass. I pull the slot names into a named array so I can use the same mapping twice. The first pass runs from txt5 down to txt1. I add a short comment saying the cards still carry the next equation when placed that way.

After the first equation, I run "wait 3" to let the game move to the next equation. I should check that this is long enough for the game's transition delay. Then I place txt1 to txt5 in order and assert "2/5". This relies on the same card names being live again and mapping to the same slots in round two, so that part of the game probably needs a look.